After a mission ends, the next mission started in the same run never counts down: its timer stays frozen. Interstitial ads also never appear after the first session, even once a mission has been played. Both should work on every mission, not just the first.

`isOver` is a static bool on GamePlayController. It is set when a mission ends, and Update stops the timer while it is true. Because it is static, it outlives scene loads. Awake restores `Time.timeScale` and reads GPTime, but it never clears `isOver`. So a second mission loaded after a game over or win starts with the flag still set, and its time never drops. I'll reset `isOver` to false in Awake, next to the timeScale reset. Doing it there means every mission entry path gets the reset, rather than relying on whichever code ends or leaves a mission. I'll also fix the doc comment, which currently says the value outlives scene loads.

Start also writes the "firstsession" key. The ad code probably checks a "FirstSessionCompleted" key to decide whether interstitials may show, so that flag is never set. I need to confirm that key name in AdsManager and write that one.

Tests should pin down two things. A second mission in the same run must have time below 90 after a second. Interstitials must show only once a mission has started.